Toggling a property's read-only state in the configuration property grid fails under Mono: the code can't find the private field it expects on ReadOnlyAttribute, so it fails. Maintenance settings should keep working there as they do on .NET Framework, including surviving their task XML.

The subroutine takes the ReadOnlyAttribute instance from the property descriptor's attribute collection and flips its value through reflection, because the attribute has no setter. It looks up a non-public instance field named "isReadOnly". That name only exists on .NET Framework. Under Mono, IsReadOnly is an auto-property, so GetField returns Nothing and the following SetValue call fails on a null reference.

The smallest fix is to keep the Framework lookup first and, only when it comes back Nothing, try the compiler-generated "<IsReadOnly>k__BackingField" with the same binding flags. I prefer this to replacing the attribute in the collection, because the existing design relies on mutating the shared instance that property grids read. If neither field exists, this still fails. I will leave that as it is for now. A test should round-trip an EngineConfiguration with the _DailyMaintenance profile and a ClearInvalidReplacingTimeout through its XML. It should assert that the profile, the flags and the timeout come back intact, which exercises this path.